The plug-in's toolbar-loading code keeps several single-use local variables: the assembly folder, the lookup of an already-open toolbar file, and the result of opening it. Each is only null-checked once. The code should read more directly, with behaviour unchanged, so later maintenance is simpler.

The property that returns the plug-in folder first stores Path.GetDirectoryName of the executing assembly's Location in a nullable string `dir`. It then returns `dir ?? ""`. Later, `existing` holds the result of files.FindByPath(chosen) only so it can be compared to null. `open` holds files.Open(chosen) for the same purpose. None of these locals is used again, so they add names without adding meaning. I want to fold each call directly into its return or if condition.

The behaviour must stay identical. The directory lookup stays inside its try/catch, so a failure still falls through to the catch. The FindByPath check stays inside its try block and still returns early with the "toolbar already loaded" message. The Open call still runs exactly once, and only its non-null result prints the success message. No other file needs to change.

A test should confirm three cases. First, an already-open toolbar is not loaded a second time. Second, a successful open still reports via RhinoCommon. Third, a null directory still yields an empty string.